The texture-scrolling component keeps its renderer in a field called `sr`. That reads like a SpriteRenderer, but the field is actually a MeshRenderer, which misleads anyone reading or extending the scroll code. The field should have a name that says what it holds. Scrolling behaviour should stay exactly the same: same offsets, same reset when the component is disabled.

In `OffsetScrollBehaviour`, `Start` fetches the `MeshRenderer` into `sr` and caches the material's `_MainTex` offset. The update code writes a new offset on each call. Its y value is `Time.time * scrollSpeed` wrapped with `Mathf.Repeat` to between 0 and 1, and its x value is the saved one. `OnDisable` puts the saved offset back. The only trouble is the name: `sr` is the usual shorthand for a SpriteRenderer, so it hides the fact that this works on a mesh's shared material. I'm renaming the field to `meshRenderer` everywhere it is used, which is in `Start`, the scrolling method and `OnDisable`. It is private, so nothing outside the class needs to change. The same readability pass renames vague locals in other files.

A shorter name like `mr` would keep the same guessing problem. `renderer` is also out, because it clashes with the old inherited Component property. Behaviour must not change, so a test only needs to confirm that the offset still scrolls while enabled and goes back to the saved value when disabled.